Score additions made close together get lost or miscounted. Two calls to HUDPuntaje.Add in the same frame keep only the last amount. An Add while an earlier count is waiting or running makes the two counts fight over Game.Score. Every added amount should land in the final score and on the display.

Right now Add assigns tempScore, so a second Add before Update replaces the first. Update starts one ShowScore per batch. ShowScore waits a second, reads Game.Score as its base in acum, and then writes acum + tempScore * st. Because it reads the shared tempScore live, a later Add changes what an older coroutine is counting. Because it writes an absolute value from its own stale base, two overlapping coroutines overwrite each other's progress.

I'll make Add accumulate into tempScore. ShowScore will take that amount as a local at its start and reset tempScore to zero. Instead of writing an absolute total, each coroutine tracks how much it has added so far and applies only its own new increment on top of the current Game.Score. That way overlapping counts stack. Truncating score * st to int keeps each step whole, so the final step adds exactly the remaining amount. The doc comments need the same update. The test should add 50 and 5 in one frame, add 10 half a second later while the first count is still waiting, and then check that Game.Score is 265 and the digits read 000265.